Upgrading a legacy style can fail when its items point at checks the upgrader does not recognise, particularly when there is more than one such check. A style like that should still convert cleanly so users do not lose it during the upgrade.

StyleUpgrader.ConvertToStyleDefinition turns a LegacyStyle into a new style definition and returns an Either, where a Left means the style is dropped. Items with TestNumber values the upgrader does not map, such as 900 and 901, are the risky case. I still need to look at how the conversion handles them. My guess is that unknown checks get grouped or keyed under a shared fallback. One unknown check would pass, but a second one could collide or trip an error and turn the whole style into a Left. The existing tests cover renames and a failing source, but not this.

The fix should keep the style and let the unknown items pass through or be skipped. It should not reject the whole style. I will pin this down with a test that builds a LegacyStyle named "Old" at Version 1m. It gets two StyleItems with distinct unknown test numbers and distinct UniqueIds, and the test asserts that the result IsRight. Using two unknown checks matters, because a single one could hide a collision.